The class carrying the killed object and its killer for death events is called `Cvm`, an unclear name. Call sites reach it through several aliases (`DeathInfo`, `DeathEvent`, `DeathEventInfo`). Death-event code should use one descriptive type name everywhere, so listeners are easier to read and find.

Right now the type holding `killed` and `killer` is declared as `Cvm`. Two global aliases, `DeathInfo` and `DeathEvent`, point at it, and at least one file adds a local `using DeathEventInfo = Cvm`. In `HealthComponent`, the `DeathListener` delegate takes a `DeathInfo`, and the death handler builds `new DeathInfo(base.gameObject, gameObject)` before invoking `m_DeathEvent`. `DefenceBuildUITrigger.OnDeath` takes a `DeathEvent`. Everything compiles, but one type has three names, which makes searching and reading harder.

I could keep `Cvm` and settle on one global alias. Renaming the class itself to `DeathEventInfo` is cleaner. Then I can drop both global aliases and the local one instead of adding another layer. The constructor signature stays `(GameObject killed, GameObject killer)`, so nothing changes at runtime. That means every reference to `DeathInfo`, `DeathEvent` or `Cvm` has to move to `DeathEventInfo`, including the delegate, the construction site, and handlers like `OnDeath`. Any remaining use of the old names probably still needs a project-wide search. The main check is that the project builds and that death listeners still receive the same killed/killer pair.